The questionnaire view items compare an answer's Codtr against bare strings such as "0", "1" and "4" to decide whether it is locked or completed. These magic values are repeated across many item types and are easy to mistype or let drift apart. Give them one shared, named definition that all checks use, with no change in behaviour.

Right now every questionnaire item decides IsEditable with RawAnswer.Codtr != "0". That includes the radio button, text input, single checkbox and the others, and this file's class too. The completion check compares against "1" and "4". The meaning lives only in doc comments like "A Codtr of "0" locks the answer", so it is duplicated and easy to get wrong. I plan to point all of these at named constants in a TransferCode.Questionnaire group under AlsaNix.Core.Models.Database, with Locked, Complete and CompleteAndReadyToSync. The constants should hold exactly the same strings, so a null Codtr stays editable.

I'll reference the shared constants and not give each class its own helper. That keeps a single source of truth. Every file that uses them needs the AlsaNix.Core.Models.Database using. The text input keeps its extra Editable condition. A test should confirm that "0" stays non-editable, that null and other values stay editable, and that only "1" and "4" count as complete.